Two admin-only controllers each carry their own copy of the same action filter. It hydrates the session, sends a visitor to sign in and gives a signed-in non-administrator 403. Keeping these copies in step is error-prone. The administrator-only gate should be defined once in the shared base controller. Both controllers should keep behaving exactly as now.

The base controller's OnActionExecutionAsync only hydrates SessionState and calls next. Two controllers override it with near-identical bodies: hydrate, then check SessionState.Roles for a role named "Administrator". When that role is missing, the result is a Challenge for an anonymous visitor and 403 for a signed-in user. One copy writes StatusCodes.Status403Forbidden and the other a literal 403, so they have already started to drift. I'll put the check in the base override behind a protected virtual AdministratorsOnly property that defaults to false. The two controllers then override it to true and drop their own OnActionExecutionAsync. A flag is better than a shared helper that each override must remember to call, because the hydrate-then-check order lives in one place.

Controllers that don't override the flag must still just hydrate and continue. A test should pin down three cases on an admin-only route: an anonymous visitor gets a challenge, a signed-in non-administrator gets 403, and an administrator gets through. Some report tests also need their data cleared first, because a help page is created at start and would otherwise count in the figures.